The contrast types enum cannot name several contrast elements that the acquisition engine's image metadata code (MetadataManager) needs, such as a fourth phase ring, magnification-specific DIC prisms, soft or Hoffman modulation contrast, and magnification-specific brightfield and darkfield positions. The metadata mapping cannot describe these objectives and condenser positions. The enum should cover them and remain a combinable set of flags.

ContrastTypes is a [Flags] enum backed by the default int. Unknown is 0, and each named member holds its own power of two, up to BrightfieldRingAperture at 536870912 (bit 29). Group masks such as AllTLPhase follow, and callers test membership with a bitwise AND. Only bits 30 and 31 are left in an int, and bit 31 is the sign bit. I need about twenty more members, so an int cannot hold them. Reusing bits or folding the magnification variants into existing members would break the flag semantics the metadata switch depends on. Making the enum a long keeps every existing value unchanged and leaves room for growth. I write the new members as 1L shifts from bit 30 through bit 50. This keeps them distinct and avoids an int literal overflowing at bit 31.

Changing the underlying type still has wider effects that need a look. Any code that casts ContrastTypes to int, stores it as int, or serializes it numerically must move to long, or the high bits will be truncated. I also need to check whether the group masks should include the new members, for example Ph4 in the phase mask. Tests should check that each new member is a single distinct bit that does not overlap the older values. They should also check that combinations survive a round trip through parsing and persistence, and that existing numeric values are unchanged.